The level-progression helpers in GameSetting copy static values into local variables just to compare them. In NeedNextPackage the local holding curLevel is even named as if it held the max level, which misleads readers. The checks should read directly and plainly, with identical behaviour.

IncreaseLevel copies maxLevel and maxPackage into locals, then tests whether maxLevel + 1 is at most maxPackage times MAX_LEVELS_IN_PACKAGE. NeedNextPackage copies curLevel into a local called current_maxLevel and applies the same bound. These copies add nothing. They are read once, right before the comparison. The name in NeedNextPackage suggests the check uses maxLevel when it really uses curLevel, and that is an easy source of confusion. I plan to inline the properties into the conditions and keep the operators and the bound exactly as they are. maxLevel and maxPackage look like they may be properties backed by prefs. If so, the one behavioural point to check is that each one is now read at its comparison instead of up front. Nothing in IncreaseLevel changes them between the read and the test, so the result should be the same.

The same cleanup of throwaway locals is going on elsewhere, in the GameManager, GameBoard and LevelManager helpers. I keep this part limited to the two conditions. A test should fix the boundary: when maxLevel + 1 equals maxPackage times MAX_LEVELS_IN_PACKAGE, IncreaseLevel still succeeds. Likewise, NeedNextPackage returns false when curLevel + 1 equals that product and returns true when it is one more.